The check-all handler for the document list is harder to read than it needs to be. It copies each field into a local variable before building the new item and names its collection "temp". Tidy it so the copy step reads clearly, with no change in what it does.

Today OnCheckAllCommand walks _documentList and copies Name, Path, IsDirectory and HumanSize into locals for each Document. It then builds a new Document with the (bool)obj check state and doc.Size, adds it to a collection called temp, clears _documentList and assigns temp to DocumentList. The locals add nothing. Worse, they make the constructor call harder to check, because the argument order is name, human size, path, isDir, raw size, and that order is not the order the locals are declared in. I'll pass the properties straight into the constructor in that same order and rename temp to documents.

Behaviour has to stay the same. It still clears the old list and then replaces it, so the property-change notification keeps the bindings fresh. The drive handler gets the same cleanup. There, the local "path" actually held FreeSpace, a misleading name that goes away once the properties are passed directly. A test should confirm every document keeps its name, sizes, path and directory flag and takes the requested check state.